In CompileAllAssemblyCode, the result of Asm.GetTypes() is stored in a variable called assemblyCode, and each loop element is called code. Both names are misleading, because they hold System.Type objects, not code. The method should read clearly to anyone maintaining it, with names that say what they hold. Its behaviour must stay exactly the same.

CompileAllAssemblyCode takes an assembly, calls GetTypes on it, and walks each type. For every type it fetches the constructors and the methods using Public, NonPublic, Instance and Static binding flags, and passes each one to CompileMethod along with the assembly. The local names assemblyCode and code suggest method bodies or IL. A reader can easily misread code.GetConstructors as an operation on something other than a Type. The fix is a plain rename to types and type inside this method only. The binding flags, the iteration order and the CompileMethod calls stay unchanged.

Naming the loop variable type is fine in C#, since only the keyword spelling typeof is reserved. There should be no clash with the System.Type class, because nothing in the loop refers to a bare Type identifier. Both names are locals, so no callers or other files need to change. I'll check the rest of the method past the methods loop for any other use of code that would also need renaming. No new test is needed beyond confirming that the project still builds and that the existing compilation behaviour is unchanged.